The mouse-wheel code in the thumbnail panel has misleading names. `SetHotSpot` on the thumbnail view actually scrolls one row per wheel notch. `m_backButton_MouseWheel` is a panel-wide wheel handler, not a back-button one. Rename them so each name says what the code does. Behaviour must not change.

`ThumbnailView.SetHotSpot` shifts `AutoScrollPosition` by one icon height plus 6 per notch, in the direction of `e.Delta`, and clamps at zero. Its doc comment already says it scrolls a row per notch, but the name suggests hit-testing. On the panel side, the constructor wires `this.MouseWheel` to `m_backButton_MouseWheel`, and the partial class's message-filtering code calls the same method directly. The comment above it says "button scroll event" even though it handles the panel's wheel. A separate panel handler also forwards to `SetHotSpot`.

I'll rename the view method to `ScrollByWheel` and the panel handler to `ThumbnailPanel_MouseWheel`, following the usual Control_Event naming, and fix the comment. Every reference has to move together: the constructor subscription, the direct call in the other partial file, the forwarding call in the panel, and `Thumbnail_MouseWheel` in the view. Nothing else about the wheel path changes. The existing wheel-scrolling checks should still pass untouched, including the clamp at the top.